The equipment-slot code in the Armours component is hard to read. The helper that hides a worn model when armour is removed has a name that does not say what it does. The equipment-by-id lookup and the four Put methods take a parameter called just `a`. They keep the looked-up string in `ID` and its type code in a one-letter `t`. Please rename these to describe what they hold and do, and trim the throwaway temporaries. Equipping and unequipping the helmet, breastplate, leg armour and shoes must behave exactly as before. This is a readability cleanup only.

Today the four "Up" handlers (helmet, breastplate, leg armour, shoes) read the slot's stored id. Each looks up the equipment string through `EquipmentDataById` and passes the first four characters to a private helper, `EquipmentDisboard`. That helper hides the matching worn model. The handlers then zero the slot and clear the slot image. The four Put methods run the other way. They take an int `a`, fetch the equipment string into `ID`, copy its first four characters into `t`, and switch on `t`. On a matching type code they activate the model(s), store `a` in the `Data` slot, load the sprite and set the label. They also show the bonus parsed from characters 6 to 9 of `ID`.

Nothing here is functionally broken. The trouble is naming. "Disboard" does not describe taking equipment off, so I'm renaming it `EquipmentTakeOff`. `a` tells a reader nothing, and neither does `ID`, which holds the whole equipment data string, not an id. I'm renaming the parameter to `number`, which is the item number that gets stored in the slot. I'm renaming the looked-up string to `equipment`. The `t` temporary is used only once, as the switch subject, so I'll switch on `equipment.Substring(0, 4)` directly. In `EquipmentDataById` the local `ID` is assigned and then returned right away, so it can become a single return of `RIC.GetComponent<UseOfProps>().EquipmentDataById(number)`.

One alternative is to fold the four near-identical Put methods into one parameterised method. The code suggests it, since they differ only in type code, slot field, GameObjects and names. That is a behavioural refactor with more risk, and it goes beyond a rename. I'll keep the structure and only change names and temporaries, so each method still reads the same top to bottom.

`EquipmentTakeOff` is private and called only from the four Up handlers in this class, so those four calls are the only callers to update. `EquipmentDataById` stays private with the same signature apart from the parameter name. The Put methods are public, and changing a parameter name does not affect positional callers. Unity event bindings that invoke them by method name are also unaffected, because the method names stay the same. A C# caller using a named argument `a:` would break, though. I still need to search the project for that, and I expect none.

The edge cases stay as they are, because the logic is untouched. A string shorter than ten characters still throws on `Substring(6, 4)`. A non-numeric bonus still throws in `int.Parse`. An unknown type code still falls through the switch and leaves the slot unchanged. The comment at the top of `EquipmentTakeOff`'s body says unknown codes change nothing, and that still holds. The XML doc `<param>` tags on the Put methods need to say `number` so they match the new name. The doc comment on `EquipmentTakeOff` can stay as it is.

A test should pin down that each Put method still behaves the same. With an equipment string of the right type code, it activates the model(s), stores the passed number in the right `Data` field, and shows the bonus with leading zeros dropped. With a different type code it does nothing. Each Up handler should still hide the models, set the slot to zero and clear the image. Running the same inputs before and after the rename should give identical state.